The connection manager grid misbehaves on Mono in three places where .NET works. In an empty grid, clicking a cell of the new row does not leave the user in the clicked column of the row that gets created. Select All followed by Copy copies a cell selection instead of whole rows, because Mono selects only the cells. A paste of several rows goes wrong: rows are added where none are needed and rows turn up twice. Each of these should behave as it does on .NET, so that Mono users can add, copy and paste connections reliably.

The cell-enter handler already deals with Mono's habit of entering its unbound placeholder first and then entering the newly added item again. When the entered row has no DataBoundItem, it moves the current cell to the row above, because Mono adds the item cleanly only when the current cell stands on a data row. That move needs e.RowIndex > 0. In an empty grid the placeholder is row 0, there is nothing above it, and the handler just returns. The click never lands in the right column of the row Mono goes on to add.

For row 0 I clear the current cell so that no cell is current while Mono adds the item, and I remember the clicked column in a new field that is -1 when idle. To land in that column once the item exists, I hook CurrentChanged on the grid's CurrencyManager for ConnectionStrings, right after the DataSource is set. When that fires with a remembered column and at least one row, I reset the field and set the current cell to that column in row 0. This should happen before the grid moves on to the item's first cell. I could try to re-enter the cell from the cell-enter handler itself, but Mono has no item to enter at that point. The currency manager is the first place that reports the item exists. I only do this when DataSource is not Nothing, because the grid adds no item before it is bound and the remembered column would otherwise be left waiting. I also reset the field before setting CurrentCell, so the re-entry this causes cannot loop.

Select All calls SelectAll, which on .NET selects every row. Mono selects the cells only, and Copy reads that as a cell selection. The simplest fix is to mark each row Selected after SelectAll. On .NET the rows are already selected, so this does nothing there.

The multi-row paste calls currency.AddNew when the target row is Rows.Count - 1, on the assumption that this is the new-row placeholder. On Mono, while a new row is pending (the new_row_editing field read through MonoNewRowEditing is true), there is no placeholder, and that last row is the pending row itself, so it should take the data and AddNew must be skipped. Mono also lists a row twice once the next AddNew commits the previous one. So on Mono, for pastes of more than one row, I commit after each row with EndCurrentEdit and then call the existing EndNewRowOfMonoGrid so the rows are read again, the same way a one-row paste ends. After that refresh the old startCell object may be stale. I keep its column and row as a Point and look the cell up again. The MonoNewRowEditing guard keeps all of this off .NET, where the field is Nothing.

Edge cases I need to watch: pasting into an empty grid, where the start row is itself the pending row; a paste that reaches the last row; and the naming step for new rows. That step already reads the bound DataRowView, because Mono answers Nothing for each cell of its new row. I should still check that EndNewRowOfMonoGrid leaves row indices stable, so that the looked-up start cell points at the same row as before.

Tests, on Mono: clicking the second column of an empty grid leaves the current cell in that column of row 0. Select All then Copy puts every row on the clipboard. A three-row paste over the last row produces exactly three new rows with no duplicates. The same scenarios on .NET should behave as they did before.